When new settings are applied to the DrabeDex device, every queued parameter goes to both the turns-ratio (TR) and the winding-resistance (WR) handling. A parameter should be applied only once: by TR if TR handles it, otherwise by WR.

Today SetAllParameter drains NewParameter fully, skips null entries, and passes each parameter to SetParameterTR and then to SetParameterWR unconditionally. Neither setter reports back, so a parameter that TR already handled still reaches WR. If both setters recognise a parameter, it is applied twice, and WR may act on a value meant only for turns-ratio. That matters now that turns-ratio is becoming its own measurement method.

I'll give TR precedence and use WR as the fallback. For that, SetParameterTR has to return whether it handled the parameter, and it gains a second argument that I pass as false here. I still need to check its other callers and how they are affected. I prefer this to having WR filter out TR parameters, because the knowledge of what counts as TR stays in one place. Draining the whole queue and skipping nulls stay unchanged. Tests should show that a TR-handled parameter never reaches WR, that an unhandled one does, that nulls are skipped, and that the queue ends empty.